In the province/city picker, clicking below the last city row can still fire the city-select event, because the click is checked against the number of provinces. Also, when the city column is longer than the province column, the lower cities are cut off. Clicks on empty space should select nothing, and every city should be visible.

In the click handler, after computing `_city_index`, the code checks it against `_datatable.Rows.Count`, which is the province table. The existing comment even says the city count is checked separately further on. If there are more provinces than cities, a click in the empty area under the city list still passes this check and calls `OnCitySelect`. So I will compare against `_c_datatable.Rows.Count` and guard against `_c_datatable` being null, since the city table may not be set yet.

When city data is set, only `_city_index` is reset, so the control keeps the height that `setPrivinceData` gave it for the provinces. I will size it the same way: the larger of the two row counts times 0x18, plus 70. A null province table counts as zero rows. A test should check that a click below the last city does not raise `OnCitySelect` and that the height grows when there are more cities than provinces.